The Import menu item's click handler is named `tsClassic_Click`, which doesn't match what it does. The diagnostics form's Shown handler is likewise called `ServerForm_Shown`. Handler names should match the controls and forms they belong to so the code is easier to follow. The UI tests that invoke the import handler by name must keep working.

The `tsImport` menu item is wired to a method named `tsClassic_Click`, and that method runs `Wizard.InvokeImportWizard`. The name probably dates from an older menu layout and now misleads anyone reading the form. I'm renaming it to `tsImport_Click` and updating the designer wiring to match. While I'm at it, I'm renaming the diagnostics form's `ServerForm_Shown` to `DiagnosticsForm_Shown` along with its `Shown` subscription. The method body stays as it is.

The test in this file finds the handler by its string name through `UI.Click(form, "tsClassic_Click")`. The compiler won't catch that reference, so after the rename the test would fail at runtime unless I update both calls to "tsImport_Click". Its checks stay the same: importing each valid certificate returns no messages and ends up in the CurrentUser store. A non-certificate file returns exactly one message. I should also search the project for any other string references to the old names.